Enemy tanks in their turning state barely turn. Each frame they rotate by a tiny fixed amount instead of at the 25 to 45 degrees a second they roll, whether left or right, so they drive almost straight. The turn should follow that rolled speed.

In enemyTank, tankState 3 re-rolls a turn speed every frame: da2 picks a direction for a magnitude in the 25 to 45 range. But tankTurn's turning branch calls transform.Rotate(0, Time.deltaTime, 0), which never reads rotateSpeed, so the rolled value has no effect and the hull rotates about one degree a second. The existing comment even admits this. The fix is to scale the yaw by rotateSpeed*Time.deltaTime and reword the comment to describe the real behaviour. The forward Translate stays as it is. Hard-coding a larger constant would discard the random speed and direction that the state logic already computes, so I reject it.

The test forces hulls[0] into state 3 with canChangeState false and a long rateTime so it does not leave the state mid-check. It runs about 0.01 seconds and asserts that the wrapped yaw change magnitude lies between 25/30 and 45/30 degrees. That bound covers either direction and allows for the real frame time.